The VTR notification client refers to its command codes and its VTR family type code, but nothing in the build defines them. Every VTR notification frame therefore lacks a usable command byte. The codes need defining with the values the protocol reference gives, so that frames encode and route correctly.

IpClientVtrNotify builds frames for the VTR family: start and stop managing a VTR engine, notify info, job finished, ask next tape, and derush clip created. Its code probably names these command codes through a constants holder that nothing defines. I will define them as byte constants inside the class. Start is 2, stop is 3, notify info is 4, job finished is 1, ask next tape is 5 and derush clip created is 6. The family type is 152, which still fits in a byte. The values follow the older CAVSP part 008. Any code that document lacks continues after its last one.

I am nesting the holder in the class rather than adding one shared constants file. The sibling clients do the same. Their holders reuse names with different values: IpdpCydariaClientControl exists in both the Cydaria command and notify classes. A global holder would clash. A test should check that each VTR frame carries 152 as its family byte and the right command byte, and that the receiving side still dispatches on those values.